The DumpMachine action orders are built with the ComputerService policy action type. Other actions run through action sequences, and DumpMachine orders should be classified the same way. Both the indexed order builder and the standalone job builder need this, so every DumpMachine order is tagged consistently whichever path creates it.

Today both DumpMachine builders construct an ActionOrder named "DumpMachine" with PolicyActionType.ComputerService. One takes a caller-supplied index; the other uses index 0 and wraps the order in a job. Both pass the same two Object parameters, targetMachines and targetGroup. The comment says they share name and layout so DumpMachineResult can read jobs from either path, so they must stay identical. That means I change the type in both, not just one. The fix is switching the policy action type to ActionSequence. The parameters keep their positions, names and types, so the result reader should be unaffected.

The same switch is happening in the sibling export, import, failover and distribute builders, and in one that used Config. Anything that filters or dispatches on ComputerService probably needs checking. A test should build an order through each path and assert that both carry ActionSequence, with unchanged name, index and parameters.